Clicking an item in a side slot of the SlideMenu does not bring it to the centre. A clicked side item should slide into the centre slot, and clicking the item already in the centre should leave it where it is, so the menu behaves the way users expect.

In the mouse handler, after the strict hit test on a slot's Rect, the code decides whether the click was on the centre item by comparing lMenuIndex with m_iItemsInView. That compares the item's index in the whole menu with the number of visible slots, which has nothing to do with which slot is the centre. It then only toggles m_bMoveMode around SafeInvalidate and never changes m_iLeftItemIndex, so nothing actually scrolls. The comment on m_iLeftItemIndex also describes an outdated "0, or 1 in move mode" idea.

I'll instead test the slot position, lThisItem, against the centre slot m_iItemsInView \ 2 + 1, which probably treats slots as 1-based. On a side click I'll set m_iLeftItemIndex to lMenuIndex minus m_iItemsInView \ 2, clamped at 0 with Math.Max so an item near the start can't give a negative index. I'll keep the existing move-mode invalidate and update the field comment.

A test with three of four items in a 300 px menu should pin this down. Clicking the right slot should put Item2 at x 100. Clicking the centre afterwards should leave it there.